When the settings dialog runs under Mono, the numeric spinner fields show their values right-aligned. Mono draws the spin buttons over the text area, so the numbers are hidden and users cannot see or check what they enter. The values should be readable on Mono, and nothing should change on .NET.

The dialog's load path calls InitControls and then SetConfigInfo with _cnf.Item. The NumericUpDown controls nudCOVertical, nudCOHorizontal, nudCWVertical, nudCWHorizontal, nudTOX, nudTOY, nudLZZoom, nudLOX, nudLOY, nudLSWidth, nudLSHeight and nudLVInterval are probably right-aligned in the designer. Mono's layout puts the spin buttons on top of the text box, so the right-aligned digits sit underneath them. Changing the designer alignment would also change how things look on .NET, where they render fine. So I check for the Mono runtime with Type.GetType("Mono.Runtime") and set TextAlign to Left only in that case.

I do this after InitControls and before SetConfigInfo so the alignment is in place before values are filled in. The control list is written out by hand, so any NumericUpDown added later has to be added to it as well. I still need to look at whether other dialogs have the same problem. A check on Mono should confirm that the values are visible and not covered, and a check on .NET should confirm they stay right-aligned.